The client code carries cast clutter: redundant parentheses wrapped around casts, casts to a type the receiver already accepts, and a temporary copied only to be printed. This noise makes the dialog setup code harder to read. It should be tidied without changing behaviour.

In this dialog I fetch the active workspace from Global.ActiveWorkSpace. I cast the entry at ActiveDesktopIndex in OpenedDesktops to Desktop, then cast ControlHandle.MappedControl to KeyButton. Both casts sit inside extra parentheses. In C# the cast binds looser than member access and indexing on those lines, because member access and indexing bind before the cast applies. So (Desktop)CurrentUserWorkSpace.OpenedDesktops[...] already means exactly what the wrapped form means. I drop the parentheses and leave the casts in place. The collection probably still holds plain objects, so removing the casts would not compile or would change the meaning.

The same pattern shows up in the button, desktop and host dialogs, so I tidy those alike. The cast to HostsInfo.HostInfo before comboHosts.Items.Add can go, since Add takes an object anyway. The nRotation local is only printed, so I read TargetComponent.Rotation directly. Nothing here is meant to change behaviour. The surrounding try block still swallows exceptions, and a bad cast still lands there. A smoke test that opens each dialog and checks its fields match the target control should cover it.